The REALM file reader and writer leave the underlying file open whenever something goes wrong partway through. If parsing a malformed file throws, or an exception happens while saving, the stream is never closed. The file then stays locked until garbage collection, and later retries or other tools cannot open it. The file must be released whether the load or save succeeds or fails.

On load, the code opens a reader `sr` and reads the optional lines and the rest of the file into lists. It picks out `scnFileName` from near the end of the file, then calls `sr.Close()`, sets `FileWasLoaded = true`, and only after that parses the timespan line with `Substring` and `int.Parse`. Any exception from indexing `RestOfFile`, from `Substring` or from `Parse` skips the close, and the same applies to anything thrown earlier in the read loop. There is a second problem: `FileWasLoaded` is set before the timespan parse, so a bad timespan line leaves the object marked as loaded even though the load failed. Save has the same shape. The `StreamWriter` from `File.CreateText` is closed only at the end, after all the `WriteLine` calls.

I'll wrap each body in try/finally and close the stream in the finally block. A `using` block would also work, but try/finally keeps the existing `sr` and `file` variables and the current structure unchanged. I'm also moving `FileWasLoaded = true` to after the finally, so it is set only when the whole parse succeeds, which is what the existing comment already says it should mean. Tests should check three things. A file with a malformed timespan line should throw, leave `FileWasLoaded` false, and leave the file deletable afterwards. A save that throws should still release the output file. A normal load and save should round-trip unchanged.